A snapshot published while the receiver is still writing a large earlier snapshot to an SSE client is never sent. The client stays on stale data until some later publish happens. Every published change should reach connected stream clients, including changes made during a slow write.

Inside the stream loop, each wait is built with Task.WhenAny(streamChanged.Task, drain). If PublishSnapshot runs while the previous payload is still going out, the loop has already taken its version, but the streamChanged task it then awaits is probably the fresh one made after that publish. The wait therefore never completes for a change that already happened. My fix compares streamVersion with the version the loop last read. If they differ, I wait on Task.CompletedTask so the newer snapshot goes out at once. Otherwise I wait on streamChanged.Task as before. I prefer this version check to reworking how streamChanged gets replaced, because it keeps the change local to the loop. I'll also put the lazy pollTimer initialisation under streamGate, since two pollers could otherwise race and create two timers.

The test connects a client and publishes a snapshot of about 32 MB so the write takes a while. It waits until StreamClients leaves 1, then publishes round 3, and reads lines with a time limit until "data: {\"round\":3}" appears. Before the fix that read should time out.